The M6 scenario for the activity gift ticket starts with the ticket already there: the player is seeded with 100 points and one ticket. It never checks that playing a game actually earns activity points, or that those points turn into a ticket. I want this test to start below the threshold, earn points through a real run from the lobby, and then confirm the lobby shows the ticket and the points left over. After that, the exchange, prize, popup and wallet checks continue as before.

Right now the test seeds `ActivePoint = 100` and `ActiveCount = 1`, then goes straight to the GiftButton. So a ticket can be exchanged without anything ever earning one. If a run stopped awarding points, or the conversion from points to a ticket broke, this test would still pass. I'll seed only 70 points and play one run from this lobby. The run ends when the player runs off the last land. It should give 10 points at the start, 20 at the end and 10 for the best score, 40 in total. That takes 70 past the threshold and leaves 10, so the lobby should show "10P" and "X1". This checks two things at once: the points reach a ticket, and the remainder carries over instead of being lost. I'm inferring from these numbers that the threshold is probably 100.

To drive the run, I click the bottom StartButton and wait for "Lobby(GameStart)" and for `PlayWithFriend.GetIsLoad()`. Then I click the camera's bottom-right StartButton and wait up to 30 seconds for "GameResult", because a full run takes time. On the result screen I dismiss the TextPopup with its OKButton and take the LobbyButton back to "Lobby(Main)". I wait briefly before reading the labels so they have refreshed. The gift-button part stays as it is, including the "交换礼品 X 1" label. The test name should be renamed to say the points are earned in a run.